When a search in the FM afiliado-cotizante filter returns an empty list, the screen shows a generic warning instead of telling the user that nothing matched. The user should see a clear "no results" notice, in the same way other screens report an empty search.

Today the filter action checks whether afiliadoCotizanteFiltro.AfiliadoCotizanteLista.Count is zero. If it is, it calls AgregarMensaje(EnumModoMensaje.Advertencia) and still returns the model to the view. Advertencia is a general warning. It does not say that the search simply found nothing, so the message is misleading. The message modes seem to be getting more specific elsewhere: the padre-cotizante controller is moving from Correcto to Actualizar. EnumModoMensaje.SinResultados fits this case exactly, so I switch to it. I keep the same empty-list condition and still return the view. The only thing that changes is which message is shown.

The file also has an alias, EnumCargue = FendaNo.Comun.EnumCargue, that is probably unused. I should confirm nothing in the file refers to it before I drop it. A test should run the filter with no matches and check that the SinResultados message is added. It should also check that no message is added when the list has rows.